The point-of-sale drawer endpoints that create or change data are reachable only with GET requests. These are UpdatePOSDrsStatusAndTerminal, SavePOSDrawerData, UpdatePOSDrawerData and SavePOSDrawerAssign. Each one takes a full entity as its input, which clients cannot sensibly send in a query string. These write operations should take their entity in the request body, so clients can save and update drawers and drawer assignments reliably.

Right now UpdatePOSDrsStatusAndTerminal, SavePOSDrawerData, UpdatePOSDrawerData and SavePOSDrawerAssign are all marked [HttpGet]. They take complex types as parameters: POSDrsStatusHelperEnity, POSDrawerEntity and POSDrawerAssignHelper. Web API binds complex types from the body by default, and GET requests normally carry no body. So the entity probably arrives null or half-bound. These methods also write data, which doesn't fit GET semantics. The read methods around them, such as GetPOSDrByDrName and GetAccountDesc, take simple values and can stay GET.

The fix is to switch these four to [HttpPost] and leave the signatures and the HandleException wrapping alone. Another option is keeping GET and adding [FromUri], but that would push whole entities into URLs and keep writes on GET, so I'm not doing that. Any client calling these with GET will break, so the front-end callers still need a look and must move to POST with a JSON body. A test should pin down two things: POSTing a populated entity reaches the service with every field bound, and a GET to these routes is rejected.